When an FDMS detail request carries a cash back of zero, the enhanced authorization record leaves the cash-back field out. The bitmap still sets the cash-back flag, though, so the record announces a field it does not contain. The flag should be set only when the field is actually written.

In the enhanced record builder, bitmap5 gets bit 2 whenever cashBack.v() > 0. The writer that emits the cash-back field apparently uses a different test and skips a zero amount. A cash back set from "0" probably has v() > 0 but a zero h(), so the flag goes out without the field. My plan is to add the cashBack.h() > 0 test to the bitmap condition so that it matches the test the writer probably uses to decide whether to emit the field. I prefer that to changing how the writer decides, because other callers may depend on the current emission. I still need to confirm that the field-writing code really checks h(). If it uses some other test, the two conditions can drift apart again.

The test builds a type-5 detail with a card number, date and time, and sets the cash back to "0". It writes the authorization record and asserts that byte 9 of the output has bit 2 clear. I'm inferring that index 9 is where bitmap5 lands, and I should check the record layout before relying on that. A companion test with a nonzero cash back, asserting that the bit is set, would guard against the flag disappearing altogether.